Diagrams saved on a machine whose locale uses a comma as the decimal separator fail to load, or load with wrong positions, on machines using a dot, because the connection's relative position and x/y offsets are read with the current culture. Such files should open correctly under any locale, and files written with a dot should keep loading as well.

Right now the writer stores connectionRelPos with a plain ToString, which follows the current culture. createFromXML reads relative-pos, x-rel and y-rel back with a bare double.Parse, also in the current culture. So a value like "0,5" written under a comma-decimal locale is misread under an invariant or English locale, where the comma is probably taken as a group separator. The reverse can also go wrong. The integer previous-relative-point-number has no such issue.

I'll make the reader tolerant rather than change the write format, because existing files on disk already contain comma decimals and must keep loading. For each of the three doubles I'll replace ',' with '.' and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That accepts both "0,5" and "0.5" and allows signs and exponents. Double's default ToString emits no group separators, so treating a comma as the decimal point shouldn't collide with anything. The writer still uses the current culture, and I'll update its comment to say comma files load under any locale. I need to check that System.Globalization is imported in this file. A test should load "0,5" and "0.5" for all three attributes under both a comma-decimal and a dot-decimal current culture and get the same values.